In the DAT-to-CSV conversion dialog (DattoCSVJWEF), the user can tick debug items such as 抵抗短絡率 in the debug checklist, but the exported history.csv leaves them out. The header and rows only carry the fixed, barcode, work, result, controller and TR columns, then confirmations, all-barcodes and GPS. Ticked debug columns should appear in the export, after the TR columns and before the confirmations. Without this, diagnostic values cannot be reviewed in the CSV.

The export builds its header list in a fixed order. It starts with "No." and "作業日・時刻", then adds the checked items of checkedListBox_KB, the work and result lists, checkedListBox_Controler and checkedListBox_TR. After that come the confirmation columns, added once if any record has dalvabex set, then all-barcodes and GPS. checkedListBox1, the debug list, is never read. So whatever the user ticks there is silently dropped. The fix is to add checkedListBox1's checked items right after the TR loop, and to update the order comment to include debug. The row-writing side has to emit a matching value for each debug header. For 抵抗短絡率 it should look like "0 ％". I still need to check that the per-record value code already handles these names, or it needs extending so header and data stay aligned.

The test should pin the real column order and values in a Shift-JIS history.csv. The header should end with TR40, TR26, 抵抗短絡率, then the three confirmations and 全バーコード表示. Row one should end with 00.00, two empty TR cells, "0 ％", three ○ and the barcode string. Driving the modal dialog needs care. Its destination textbox is probably filled after it becomes visible, so the UI.WhenShown helper gains an optional ready predicate. The test waits for textBox_Dest to be non-empty, ticks the item and clicks button_OK. It then closes the "変換終了" notice through a nested WhenShown. Settings are reset first (csv folder, CSV on, xls off, excel_num off, no saved list) so defaults apply.